Several run tests assume that the track is laid the same way on every run. They wait only for a left turn. They expect a piece that has come round once to come round again in the very next run. They also expect the piloted runner to survive fifty seconds on the default life. Now that levels can be laid afresh on each run, and a level may hold few pieces, these tests fail for reasons that have nothing to do with what they check. The tests should hold whatever layout a run produces, so that a red test means a real regression.

Right now the test for a missed turn waits for a piece of type turnLeft at node 1 or lower, and then lets the runner fall. The test for a turn missed once waits for turnLeft, dies, restarts, and then waits with RunUntil until current_piece is that same turn piece again. FoughtAgain and the spikes test follow the same pattern. They wait for the goblin to reappear, or they run straight into the same spikes after restarting. The piloted-runner test plays fifty seconds with the default armor and expects to still be running at level 3 or higher. Every one of these assumes a fixed layout, and a layout that only turns left. If a level holds only right turns, or the next run doesn't lay the awaited piece, the test hangs until timeout or asserts on the wrong thing.

The turn waits are simple to fix: I accept turnRight as well as turnLeft. The "same piece again" waits need more, because the piece may not come round in the next run at all. I don't want to loop ad hoc inside each test. Instead I use the new UntilOn helper in TestHost, which plays on until the runner stands on the given transform. If a run ends first, it dies and starts another run, up to a bounded number of runs. For the goblin I pass its parent, since the enemy is a child of its piece and the piece is what the runner stands on. The spikes are handled the same way. The comments need to say "a later run" and no longer "the next run".

The pilot changes in TestHost as well. Once a piece is reused, it can reappear somewhere else within three seconds. So the handled-until record now also keeps a position, and the pilot answers a thing again once it lies ten units or more from where it was answered before. That is outside this file, but the tests here rely on it.

Some layouts deal a blow that no jump can avoid, such as a barrier placed just before a hydra's fire. So the long piloted test uses Life_Sting 6. It should still show that the runner is Running at level 3 or higher. The tests should pin down that each scenario works for either turn direction, and that a repeated piece is met again in some later run.